The start-up harness labels each line it prints with a number plus a name, such as "1 Boss" or "7 Player movement", and its header comment says it reports on each job in shared/JOBS.md. That ties the output to the numbering of a separate document. If that list is reordered, renumbered or dropped, the labels become wrong or meaningless. I want each watched item labelled by its plain name, like "Boss" or "Player movement", and the header to describe the output as what each script did. The output should stand on its own without a lookup table.

Right now the harness builds one scene in code and steps frames with scripted input. A `watch` array of tuples drives the reporting. Each tuple has a `job` string, a `key` function and a `more` function. The `job` strings all carry a leading number from 1 to 12, for example "1 Boss", "4 Enemy damage" and "12 Start-up". The header comment ties this to shared/JOBS.md, so the numbers only mean something next to that document. Nothing in the code needs the numbers. They are part of the display text and nothing more.

The problem is coupling to an outside document. Whoever reads the printed output has to know that "6" means a specific entry in a specific file. If that file changes, the labels keep printing numbers that no longer match. The names already say what each entry watches: Boss, PowerBot, Teddy, Enemy damage, Enemy naming, Player damage, Player movement, Player shot, Muzzle flash, Capsule, Camera swipe and Start-up. Those are enough on their own.

I'll remove the leading number from each `job` string and reword the header comment. It will say the harness prints what each script did, read from the objects, each time it changes. I won't touch the `key` and `more` lambdas or the `plan` array. Changing the reported fields isn't part of this. Another option would be to keep an index by printing the array position next to each name. That would bring back the same meaningless numbering, so I'll keep just the names. Renaming the tuple element `job` to something else is also tempting, but it's probably referenced where the output is printed. It only names a field, so leaving it avoids changing code I don't need to.

One edge case is uniqueness. If the printing code keys its "has this changed" tracking on the job label, two entries must never share a name. The numbers used to guarantee that, even though the names were already distinct. After the change every name is still different, including the near pairs "Enemy damage" and "Enemy naming", and "Player damage", "Player movement" and "Player shot". I still need to check how the label is used downstream, in case anything parses a leading number or sorts by it. Sorting the strings would have put "10" before "2" anyway, so it's unlikely anything depends on that order. I also want to search the rest of the project and its docs for mentions of the numbered labels or of shared/JOBS.md. Whether to update them is a separate decision from this file.

The change should alter only the text of the output, not its timing or content. Each line's value part stays the same, because the lambdas are untouched. The split between the always-checked `key` and the extra `more` detail is also unchanged.

For testing, a check of the console output should confirm three things. Each watched line now starts with the bare name. No label begins with a digit. All twelve entries still show up with unique labels. If there's any snapshot of the expected output, it needs updating for the new prefixes. Also worth pinning down is that the reported values, such as task index, HP, positions and flags, match what was printed before, so the relabelling doesn't hide a behavioural change.